The photo booth tests build their own face rig by borrowing helpers from the face-melt tests. Those tests now open the melt editor through the office menu and no longer expose a standalone rig or an objects helper, so the booth tests can't be set up. The booth tests should stand on their own again and use the same melt editor the office scene builds. That way both test suites exercise one shared setup and don't drift apart.

Right now the booth fixture in the FaceMorpherCam scene makes a disabled QualatraFaceMelt wrapper with a SaveModeButtons object. It then calls FaceMeltTests.Face to get a FaceMelt with a main camera, handles and a Root with Drag and ScaleMeltHandler. It also uses FaceMeltTests.Objects for the sliders, handlers and HUD objects. The face-melt tests are being reworked to load the office "Home" stage and send StartGameMelt to the menu, and Face and Objects go away. The Office builder now exposes MeltWrap and Melt. So the booth should build its melt through the office code instead of keeping its own copy of the rig.

Inside the Stage.Load callback I add a Camera tagged MainCamera myself. The old rig made the camera, and the booth probably still relies on Camera.main. Then I call Office.MeltEditor on a fresh "MeltHolder" with a Diffuse material, disable Office.MeltWrap so only the booth drives the melt, and take Office.Melt. I need to check that MeltEditor really fills MeltWrap and Melt and gives Meltscale a Drag component, because DragHandler reads it from there. The object-array helper becomes a small private Objects in this class. The existing booth assertions should still pass with the office-built melt, and the handles should move and scale through the booth as they did before.